Queries in the SQLite data layer that take both a sort and a group argument produce invalid SQL: the ORDER BY clause is emitted ahead of GROUP BY. SQLite rejects that order, so any caller who groups and sorts at the same time gets a failure instead of results. Grouped and sorted queries should work for KeyWord and for the other tables that build queries the same way.

In the KeyWord query builders, the three GetList/GetTable-style methods build the statement in this order: select list, FROM (or the joins on Plan and Group), the where clause from MyTools.GetWhere, then SortToString, then GroupToString, then LimitToString. SQL grammar requires GROUP BY to come before ORDER BY. Whenever both helpers return text, the statement therefore reads "... ORDER BY ... GROUP BY ...", and SQLite will reject it. With only one of them present, nothing goes wrong, which is probably why this has gone unnoticed. The fix is to append GroupToString before SortToString and leave limit last. In the joined overload the sort must stay qualified through SortToString("Keyword", sorts), because the column names are ambiguous across the joined tables.

Swapping the calls is the smallest fix that keeps each helper independent. I could make one helper emit all the trailing clauses, but that would touch every caller, so I'll keep it local. The same pattern appears in sibling builders for Group, CrownCommonKey, SuperCrownKeyword, Plan, and the DbTools variants, so those need the same reordering. A test should pass both a group and a sort and assert that GROUP BY comes before ORDER BY, and that ORDER BY comes before LIMIT. It should also check that group-only and sort-only calls still produce the same SQL as before.